The role, employee and app-config controllers wrap tenant code, prefix and company name lookups in needless string conversions before handing them to the managers. This clutters the calls and hides that the values are already strings. The calls should pass them through directly, with behaviour unchanged.

In the role controller, the Add, Edit and Delete actions read dictionary["TenantCode"] and wrap it in Convert.ToString before passing it to _roleManager. The NLogger constructor in the same method already takes dictionary["EmployeeCode"] and dictionary["TenantCode"] with no conversion, so the dictionary is probably string-valued. If so, Convert.ToString on a string just returns it, null included, and the wrapper does nothing. I'll drop it around TenantCode in all three actions. Convert.ToInt32 on RoleId stays, because that value really does need parsing. The same cleanup belongs in the employee controller's GetEmpCode call and the app-config controller's GetJobCode call, for TenantCode, Prefix and CompName.

The thing to confirm is the dictionary's value type in each action. If any of them is object-valued, removing the conversion would either fail to compile or pick a different manager overload, so I'll check the signatures of the manager methods. A missing key throws the same way with or without the wrapper. A test should pin down that a null or empty TenantCode reaches the manager unchanged.